The angle conversions in the direction extension helpers use bare numeric literals for degrees-to-radians and radians-to-degrees. These magic numbers are hard to read and easy to mistype. The conversions should state their intent clearly and behave exactly as they do now.

AngleToVector2 multiplies its degree input by 0.017453292f before calling Mathf.Sin and Mathf.Cos. The vector-to-direction helper multiplies the Mathf.Atan2 result by 57.29578f and subtracts 90 before calling DirectionExtension.ApproximateFromAngle. Both literals are really π/180 and 180/π. A reader has to recognise them, and a typo in either would be hard to spot. Unity already exposes these factors as Mathf.Deg2Rad and Mathf.Rad2Deg, so I use those. Hand-rolled file constants or a rewrite around helper methods would add names Unity already has.

This is meant as a readability change, not a behaviour change. The Unity constants should match these literals to float precision or differ only in the last bit. That is too small to move the result of ApproximateFromAngle, so the directions chosen should not change, though I'd still want to confirm that. A test should pin down known cases: (0, -1) maps to Up, (1, 0) maps to 270 degrees, and AngleToVector2 of 0 gives roughly (0, 1). Any other places in the project using these literals probably deserve the same treatment, but that still needs a look.